Pressing on a reward slot of type ITEM before its box has been opened throws a null reference, because the item info isn't loaded yet. Pressing an unopened item reward should do nothing instead of erroring. Equipment rewards should keep showing their tooltip as they do now.

In the tooltip handler of ECGet_Item, when mGetItem.itemType is ITEM the code reads mItemInfo.GetItemName and mItemInfo.GetTooltip and passes them to UITooltip.ShowItemText. The comment right above that call says mItemInfo is only filled by Touch_Open. So if the slot is touched before the box is opened, mItemInfo is probably still null, and dereferencing it throws. The EQUIP branch reads mGetItem.equipData directly and doesn't depend on the box being opened.

The smallest fix is to guard the ITEM call on mItemInfo being non-null and otherwise show nothing. I considered filling mItemInfo earlier, but the comment makes clear that opening the box first is the intended flow. Showing a placeholder tooltip would also reveal unopened contents, so skipping is the better choice. The EQUIP branch stays as it is. A test should cover three cases: pressing an unopened ITEM slot raises no error and shows no tooltip, an opened ITEM slot still shows its name and tooltip, and an EQUIP slot is unaffected.